A freshly created R12Props starts with eNumberSlopes at 0 while its declared default is 1. The property grid therefore shows the number of slopes in bold on a brand-new object, as if the user had changed it. All starting values, slopes included, should match their declared defaults.

The R12Props constructor sets every field to its DefaultValue attribute except eNumberSlopes, which it sets to 0 even though the declared default is 1. The doc comments describe this as a deliberate exception. Since the grid bolds any value that differs from its DefaultValue, the slopes entry looks modified from the start. The fix is to start eNumberSlopes at 1. The other option, changing the DefaultValue attribute to 0, would change what "default" means for the camera. The setter still accepts 0 through 3, so 0 remains a value a user can choose; only the initial value changes.

The constructor appears in two places, so both need the same value, and both doc comments must drop the stated exception. The setter comment that says the constructor starts the field at 0 must also be corrected. A test should check that a new R12Props has eNumberSlopes equal to 1, matching its DefaultValue. It should also check that the setter still accepts 0 and rejects anything above 3.